Starting the player always loads the scene named in the options right away, once it has set up the device. Tests need the device setup on its own (platform, screen, dpi, preferences) so they can adjust state first, such as marking tutorials seen or skipping the fade. Only then do they load a chosen scene.

Right now `Player.Start` parses the options, configures the engine (preferences file, touches, attitude and the screen settings), and then calls `Scenes.Load` on the parsed scene before returning the commands file. The loading step is welded to the configuration step. A test that wants to set `AppController.ShouldFadeInSceneOnStart` or persistence flags before the first scene runs can't do that, because by then the scene has already loaded. Detection that runs on first use, like the device type, may also need redoing after setup.

I'll move the body into a public `Setup` that returns both the parsed scene and the file as a tuple, and leave `Start` as a thin wrapper that calls `Setup`, loads the scene and returns the file. That way existing callers of `Start` keep the same behaviour. I'm not adding a flag to skip loading, because returning the scene lets the caller decide when to load it. Tests should check that `Start` with no options still goes Welcome, Loading, Exterior. They should also check that `Setup` followed by a fresh detection sets the device type correctly for a range of platform, screen and dpi combinations.